The Timeline control in the account overview area, along with the expander, summary and summary item controls next to it, carries its own copy of the XAML loading and connection wiring: the component's resource path, the numbered connection ids that hook up events, and the fields for named elements. This copy drifts whenever the markup changes, and it clashes with what the XAML build produces for these controls. The wiring should come from the markup itself, so that editing the XAML keeps named elements and event handlers correctly connected. The control's behaviour must stay the same.

Today Timeline is a sealed, non-partial class that implements IComponentConnector itself. It declares the fields overviewListView, SettingsButton and ProductFilterButton, plus a _contentLoaded flag. Its InitializeComponent loads a fixed ms-appx URI pointing at Timeline.xaml with ComponentResourceLocation.Nested. Connect switches over connection ids 1, 2 and 21 through 26. Each case either subscribes handlers such as UserControl_Loaded, Grid_ManipulationDelta, ScrollViewer_ViewChange and ItemsPresenter_PointerWheelChanged, or assigns a named element through target.As<T>(). GetBindingConnector always returns null. All of these members carry the GeneratedCode attribute for Microsoft.UI.Xaml.Markup.Compiler, so they belong to the markup compiler's half of the class and not to the hand-written half.

The trouble is that those ids and field names are only correct for one exact revision of Timeline.xaml. If an element is added, removed or reordered, the numbering shifts, and a handler either attaches to the wrong object or never attaches at all. The cast in that case may also fail at runtime. The resource path is hard-coded as well, and it has to stay in step with where the page is packaged. Because the class is not partial, the XAML build's own partial half for Timeline cannot merge with it. That probably produces errors about a missing partial modifier or duplicate members.

The fix I want is to declare Timeline as sealed partial, drop the IComponentConnector interface from the hand-written declaration, and delete the fields, _contentLoaded, InitializeComponent, Connect and GetBindingConnector. The markup compiler then supplies all of those from the XAML. I don't want to keep the hand-written connector and simply renumber it, because that only fixes the current snapshot and the drift returns the next time the markup is edited. The same treatment applies to AccountOverviewExpander, AccountOverviewSummary and AccountOverviewSummaryItem, which carry the same pattern. I keep the WinRTRuntimeClassName attribute, the dependency properties and all the event handler methods unchanged.

Some things need checking afterwards. The constructor still calls InitializeComponent and then immediately sets overviewListView.ItemContainerTransitions. That only works if the XAML gives the list an x:Name of overviewListView and that element is created during loading. The same goes for SettingsButton and ProductFilterButton. The XAML must also name every handler that Connect used to attach, with matching signatures: the Loaded and Unloaded handlers, the Grid and Border manipulation handlers, the four ScrollViewer events, PointerWheelChanged, overviewListView_Loaded, and the two Click handlers. Otherwise the compiler reports them or they silently stop firing. I also need to confirm that the resource path derived by the build resolves correctly. The old hand-coded one uses a VelreVo folder while the namespace is SeltaVo, and I'm unclear whether those line up.

A smaller point is that the hand-written fields were nullable, while the compiler's fields are declared without annotations. Existing uses may get slightly different nullable warnings, but nothing should change at runtime. GetBindingConnector returned null, which suggests there is no x:Bind in this markup. If there is some, the compiler's version now handles it properly instead of ignoring it.

A test should construct Timeline and verify that overviewListView, SettingsButton and ProductFilterButton are non-null and that ItemContainerTransitions is an empty collection. It should also check that clicking each button reaches its handler and that Loaded and Unloaded still fire. The sibling controls need a matching smoke check: the expander's Tapped handler responds, and the summary's ItemsControl reports SizeChanged.